In the shop, if I tap an item while it can't be bought, its confirm page shows the reason and an Ok button. Once the item becomes affordable or unlocked, tapping it again should show the item's own description, the "Buy" label and the normal confirm button. Today the reason and the Ok-style button can stay on screen, which is misleading.

In ShopItemPanel, the confirm-page setup only writes the confirm label when the item is unlocked and affordable, gated by bLock and bHaveMoney. The other path puts a reason in m_LabelDescription and makes the button read Ok, probably also swapping m_ConfirmBtn's sprite. Nothing puts the item's own text back in m_LabelDescription before that branch, and nothing sets mConfirm_ValidSprite in the buyable branch. So a panel that was first shown as not buyable keeps that stale state. My fix is to load the item's localized description ("id_PowerUps_" + mIndex + "_Description") every time, before the branch, and to assign the valid sprite whenever the item is buyable. The mShowConfirmDescription path still needs a look, so that it builds on that reset instead of depending on leftover text.

The existing test already taps fire arrows before and after they become sellable, which is exactly the stale case. I'll turn on m_ShowConfirmDescription on the ShopWindow (which the panel's flag probably comes from) so that path is covered. I'll assert the label and description together so a failure shows both, and check with Assert.Same that the button sprite is mConfirm_ValidSprite.